The message classes for game server statistics and room listings wrap almost every field read, write and size calculation in a cast to the type the field already has, such as `(uint)` on a uint counter or `(long)` on `CodeTicks`. These casts do nothing, clutter the serialization code, and make it hard to spot a conversion that really matters. If a field's type ever changes, they can also silently hide a mismatch. The serialization code should read cleanly, with a cast only where a conversion actually happens. Encoding and decoding must stay byte-for-byte the same.

Right now each varint field goes through three places: the read switch, the write method and the size calculation. All three cast. `GameId = (uint) reader.ReadUInt32()`, `writer.WriteUInt32((uint) GameId)` and `SizeCalculator.GetUInt32Size((uint) GameId)` are typical. The same pattern covers every `ServerTo…` counter, `ServerCPUAborts`, `CodeTicks` with `(long)` and `OnlineCount` with `(int)`. The reader method already returns the named type, so the cast on the read side is an identity conversion. On the write and size side the cast only matters if the field's declared type differs from what the writer expects.

I think the fields are declared with exactly those types: `OnlineCount` as int, `CodeTicks` as long and the counters plus `GameId` as uint. The compiler is the real check. C# has no implicit conversion from int or long to uint, or from long to int. So if any of these fields were int or long where a uint is expected, or long where an int is expected, dropping the cast on a call like `WriteUInt32(GameId)` or `GetInt32Size(OnlineCount)` would fail to build. It would not quietly change behaviour. That makes dropping the casts low-risk. Any field declared int or long where a uint is expected, or long where an int is expected, shows up as a compile error, and I'd look at that field on purpose rather than put the cast back.

The other approach the code suggests is to keep the casts for symmetry and uniformity, since every field looks the same either way. I'd rather remove them. A cast that always sits there hides the one case where a conversion is real. It also stops the compiler from flagging a mismatch between the declared type and the wire method if someone later changes a property to long or int. The change is mechanical and applies to each field the same way. The tag checks, the `MessageParseException` paths, the zero-skip conditions and the field order stay exactly as they are.

A few edge cases are worth noting. `CodeTicks` is signed 64-bit. As the existing comment says, a negative value still serializes through `WriteInt64` in the longest varint form, and that doesn't depend on the cast. The uint counters are still read through `ReadUInt32`, so the existing note still holds that only `CodeTicks` carries 64-bit values. `OnlineCount` stays an int written as an Int32 varint and is skipped at zero. Readers still can't tell an explicit zero from an absent field.

Other message classes probably have the same redundant casts, so the same cleanup should go through them consistently. I still need to check whether any of them cast between genuinely different types, such as an enum or a narrowing conversion. Those casts have to stay.

A test should show that nothing on the wire changed. Round-trip a statistics message with every counter set, including `CodeTicks` negative and large, and check that the bytes written match the bytes expected. Also check that the computed size equals the number of bytes actually written. A `GameId` of 300 should still add 3 to the size, as the comment describes. There should also be a case with all fields zero, which should produce no field bytes. A room-list message with a nonzero `OnlineCount` should parse back to the same value.